Link and frame conversion mangles URLs. A link with a fragment comes out with the fragment upper-cased, which breaks case-sensitive anchors. A relative link without a fragment just gets a leading slash instead of being resolved against the page. When an anchor link sits on a line ending in a forced line break, the link text is cut wrong and part of the break marker is left behind. A frame tag that has an exact SRC attribute can still take its URL from some other attribute whose name merely contains SRC.

In the href handling, the part from the '#' onward goes into fragUC, which is upper-cased. That is right for the dictLabel lookup, since labels are keyed that way. But the same fragUC is then joined into every href: the fragment-only case, the root-relative case with BaseDomain, and the plain case. So "#Intro" turns into "#INTRO". I will keep both the original fragment and its upper-cased form. The upper-cased form is still used for the dictLabel.ContainsKey check, and the original is used to build the href. In the branch with no fragment, a href that does not start with "/" currently just gets "/" in front. That makes "page.htm" root-relative, which is wrong for pages in subfolders. I want it resolved as an absolute URL through MakeAbsoluteUrl. I still need to check that this helper treats "mailto:" and other scheme-prefixed hrefs correctly.

For the anchor link, the code tests t1.EndsWith(FORCECRLF) and then does k--. That tests the wrong string, because t1 is text from before, not the piece of newAnchorLink that comes before ANCHORLINKINDICATOR2. It also backs up by only one character, although the marker is FORCECRLF.Length long. The fix tests newAnchorLink.Substring(0, k) and subtracts the full length. If the marker sits at index 0, k goes to zero and the substring is empty, which is fine. The sibling converter has the same bug in its text/linktext handling and needs the same fix.

For frames, dictKeyContains may pick a key such as DATA-SRC even when a real SRC key exists. Checking dict.ContainsKey("SRC") first makes the exact key win, and the "ends with SRC" fallback still works. The other converter gets the same fix. Tests should cover these cases: mixed-case fragments kept as written, a relative href resolved rather than slash-prefixed, an anchor before a forced break leaving no marker remnants, and a tag with both DATA-SRC and SRC choosing SRC.